Several spots in the XMLA tuple-building code hold a freshly built Tuple in a one-off local such as tmpTuple, only to add it to the tuples list on the next line. The extra variables add noise and make these blocks harder to read. The wanted outcome is to tidy these spots away, with no change in behaviour.

In three places the code builds a Tuple from new OlapElementCollection<IMember>(members) and stores it in tmpTuple. That local is used once, for tuples.Add, and then dropped. Two of the places sit inside an if (members.Count > 0) guard. The third comes right after a measure is wrapped as a SqlAnalysisServices2008.Member and added to members. I want to pass the new Tuple straight to tuples.Add. Nothing else reads tmpTuple, so the order of calls and the result stay exactly as they are. The guards stay as they are too, and so does the later tuples.Count > 0 check. The same cleanup is going into the SOAP envelope builder and the rowset-element lookup, where a local is likewise returned right away.

I'm not pulling these into a shared helper. The three blocks differ in what they gather before the add, and a helper would hide that while saving only one line each. There is no new behaviour to test. The existing tests that build slicer and filter tuples, including the measure case, should still pass as they do now.